The quest screen still refers to the old enum names for quest events and dragon-select responses. These names were renamed across the dialog and event code, so this screen needs to use the new names. Milestone taps should open the level flow, and buying a dragon from the select dialog should still start the purchase.

QuestController.HandleQuestEvent reacts only to QuestEventType.SHOW_MILESTONE. When the event has a milestone with a level, it starts HandleQuestEventCo. Inside that coroutine, the dragon-select loop compares the dialog output with DragonSelectDialog.Response.BUY before calling PurchaseDragon. The event and response enums are being renamed alongside the dialog rework. GameController is getting the same treatment: BUY becomes PURCHASE, and the out-of-moves, out-of-lives and level-info responses are renamed too. So these references will probably stop compiling. Worse, they could keep compiling but match the wrong value if the old names are kept under another meaning.

The fix is to switch this file to the new names: MILESTONE_PRESSED for the event and PURCHASE for the response. I am not adding aliases or keeping the old names alongside, because one set of names avoids two values meaning the same thing. The null checks on e.Milestone and e.Milestone.Level stay as they are. I still need to check that whoever fires the milestone event now uses MILESTONE_PRESSED, or this handler will never run. A test should confirm that a milestone-pressed event with a level starts the flow, and that a PURCHASE response reaches PurchaseDragon with the selected dragon id.